When an admin scans a device's barcode for the first time, BindDevice creates the device and its bind row but then answers "无权查看设备，请先申请授权", as though an ordinary user needed authorization. Admins should see the device on that first scan, just as they do on the second.

On a first scan, BindDevice inserts the DeviceBind row through GetInsertSQLByDic and ExecuteBySql. Then it always calls ToJsonResultFail with the "please request authorization" message and returns. That is right for a normal user, who has to ask and be granted access. For an admin it is wrong, because the admin only gets the device back by scanning a second time. I want to keep the insert exactly as it is and only guard the fail-and-return with userEntity.IsAdmin. An admin then falls through to whatever success response the rest of the method builds. Non-admins keep the current message.

The BindAskAndGrant test needs updating. Its first call, made as loginUserId "1", currently expects the refusal message. It should now expect a deviceKeyId of "1" in the response. The test's ScanCode checks that follow should stay as they are. It is probably worth confirming that a non-admin first scan still gets the refusal.